The Excel export code is cluttered with casts that do nothing useful. Every tagged feature reference is converted to FeatureRef before its featurePath is read, one of them through an "as" cast with a comment warning that it could yield null and throw. The VolumeOption lookups go through an int cast, and on the import side cell values are cast to object before ToString. This noise hides what the code does and suggests failure paths that probably do not exist. I want these reads written plainly, with every worksheet cell getting exactly the same value as today.

Across the export routine, most sheets read their tagged references the same way. It loops over the TaggedFeatureSymbologyRef array, checks tfr.tag for a marker such as "TagLinear", "TagProfile", "TagSurface", "TagTrace" or "TagDesiredLinear", and writes the cleaned featurePath into a fixed column. Point, turnout and cant definitions take element 0 directly, once they have checked that the array is non-null and non-empty. In every case the element is first turned into a FeatureRef, either with an explicit cast or with "as", before featurePath is read. The point-feature branch carries a comment saying that the "as" cast gives null for a non-FeatureRef and that the featurePath access would then throw.

The elements are typed as TaggedFeatureRef, which the import code builds through Helper.CreateTaggedFeatureSymbologyRef, so the casts only make sense if featurePath is reachable from TaggedFeatureRef itself. I believe it is, probably because TaggedFeatureRef derives from FeatureRef. I still need to check that declaration before relying on it. If that holds, the explicit casts are upcasts that can never fail, and the "as" casts can never produce null for a non-null element. The warning comment therefore describes a failure that cannot happen, and I drop it instead of carrying it forward.

I am reading the member straight off the typed element rather than swapping one cast style for another, such as a pattern-matching check with a fallback. A guard like that would imply that some element might not be a FeatureRef and would need an else branch that can never run. The real edge cases stay as they are. A null array or an empty array leaves the cell blank in the places that check for it, and when several references share a tag the last one still wins. A null element or a null featurePath would still throw, exactly as it does now. That is unchanged behaviour, not something this work is meant to address.

The Terrain and Mesh branches pass (int)tfd.TerrainObjectSettingsVolumeOption and (int)mfd.MeshObjectSettingsVolumeOption to Enum.GetName with typeof(VolumeOption). Enum.GetName(Type, object) accepts a value of the enum type itself or of its underlying integral type. So dropping the int cast gives the same name, or the same null for an unmatched value, provided those properties are typed as VolumeOption or as an int. I have to confirm the property types first. If either one turns out to be a different enum type, passing it directly would make GetName throw, and the int conversion would have to stay.

The matching cleanup belongs on the import side. There the turnout reader writes ((object)row.Cell(n).Value).ToString() for the name, description, bending method and length-along fields, and for the checks that start a new turnout or branch. Calling ToString on Value directly gives the same text, including "" for an empty cell, which is what the "no new turnout on this row" test depends on. I should grep the rest of the project for any leftover casts of a TaggedFeatureRef to FeatureRef and for (object) casts before ToString, so the style ends up consistent everywhere.

A test should export a small definition set that covers each sheet. That means a point with one tagged reference, a linear and an alignment feature with both TagLinear and TagProfile, a terrain and a mesh with known VolumeOption values, a trace, an AQP set with all six tags, turnout and cant definitions, and a sight-visibility section with all three linear tags. It should then compare each target cell against values captured from the current build. It should also check that a null or empty TaggedFeatureSymbologyRef array still leaves the cell blank, and that an out-of-range volume option still leaves column 7 empty. On import, a turnout sheet with blank rows and with branch rows above the first named row should parse exactly as it does now.